Youmu's dash slash has two problems. When a dash carries her past the boss's current horizontal move range, the slam that follows is not clean. The fall animation mix, the delays and the timer that ends the dash seem to be set up again on every check while she stays out of bounds, so the slam stutters and its timing drifts. Also, the enter emitter tied to the first segment of a dash does not appear reliably. The slam out of range should start once per dash, and the first-segment effects should all play as intended.

The range check runs while `m_DashClashing` is true. Whenever `Boss.Instance.CurMoveRange` is non-zero and the x position is above `CurMoveRange.y` or below `CurMoveRange.x`, it starts the slam. That means clearing `TargetPlayer`, setting the Spine mix from the slash animation to `FallHit`, setting `CanContinue` to false, and scheduling a timer that later clears `m_DashClashing` and restores `CanContinue`. Nothing stops this from firing again on the next check. The body stays out of bounds until that timer runs, so the setup repeats and each pass schedules another timer. I want a per-dash latch, `m_MoveRangeSlam`. It is set when the slam starts and checked in the condition, so the branch runs once. I clear it in the same timer callback that clears `m_DashClashing`, so the next dash can slam again.

I considered clearing `m_DashClashing` right away when the slam starts. That would cut off whatever still depends on it during the fall, and the comment names two other ways a dash ends in a slam, which probably rely on that flag. A separate flag is narrower. I still need to check whether a dash can end early through Close or DashClashClear while the latch is set. The timer callback would then be the only thing that resets it, so those paths may need to clear `m_MoveRangeSlam` too.

In the segment loop, `first = false` currently sits inside the block that spawns the BaoQi burst. That is before the block that spawns `EnterEmitter` from `DashSlashes[index]`. If that later block is also gated on `first`, which is likely, it never fires on the first segment. And if the burst branch is skipped, `first` is never cleared at all. I will move the reset after both effect blocks and just before the DOMove tween, so every first-segment effect sees the flag before it is cleared.

Tests should cover three things. A dash that exits the move range should trigger exactly one slam setup and one end timer, even across several checks out of bounds. A second dash after the timer should still slam. And both the burst and the enter emitter should spawn on the first segment only.